The Multiplayer game script has confusing names that make the scoring code hard to follow. The bid field for the first player is misspelled "palayer1Bid", unlike its siblings player1Trump, player2Bid and so on. In the end-of-match reward blocks, the local holding the parsed achievement value is called "multInt", which says nothing about what it holds. I want these names to say what they mean, matching the cleanup going on in the single-player and play-manager scripts, with no change to gameplay or reward amounts.

The Multiplayer class declares a block of private ints for bids and trumps, and the first of them is spelled palayer1Bid while the rest follow the playerNBid/playerNTrump pattern. At game end, several branches parse playerInfo.GetPlayerAchievement() into a local named multInt. They use it to compute endCoinInt: 300 + 3 × value in the first winning branch, 200 + 2 × value in the else branch, and 250 + 3 × value in the later OurPoint == 6 path. The name multInt hides that this is an achievement count scaling the coin reward. The sibling scripts are getting the same treatment: SinglePlayer fixes the same palayer1Bid typo and renames list/list2 and mile/gold, and PlayManager renames flag1.

I'm renaming rather than restructuring. The three reward blocks could be folded into a helper, but that would touch reward logic, and this pass should stay purely cosmetic. The field becomes player1Bid and each multInt becomes achievementCount. Every multInt is a local scoped to its own if/else block, so the renames can't collide. Before renaming the field, I still need to check every place in this file that uses palayer1Bid and update it too. Since the field is private, it can't be used from outside the class, so a compile of the project confirms nothing was missed.

Behavior must stay the same. A test should pin the coin rewards for each branch against a given achievement value, along with the trophy values of 25 and 20, so that any accidental change to a formula shows up.